The link column's color lookup calls a helper on AppUtilities with the unclear name `jia`. Other utilities, like the conference editor's copy helper, have the same problem. Readers can't tell what these calls do. They should have descriptive names so the code can be understood and maintained, and behavior must not change.

LinkColorColumn looks up its link color twice: once in the constructor before passing the result to SetLinkColor, and once in GetDefaultLinkColor. Per the comment, the latter evaluates on every call instead of caching the value. Both call AppUtilities.jia with a StringTable.esa key and a fallback color built by ColorTranslator.FromHtml from another table entry. From the call shape, jia probably resolves a color by name and falls back to the default, so I am renaming it GetNamedColor. The string-table arguments stay as they are.

This is a pure rename, so behavior shouldn't move. I'm keeping GetDefaultLinkColor uncached rather than storing the value at construction, because its comment says it is evaluated on every call. The helper's definition on AppUtilities needs the new name too, and every other caller of jia needs updating. The same applies to jgb, which becomes DeepCopy in ConferenceEditorForm, where the explicit generic argument can go because it is inferred. A build should confirm nothing still references the old names, and the default link color should be unchanged.